Custom files are cached on disk by CustomFilesManager, and two cases are broken. Writing or clearing a file whose folder does not yet exist fails. A file that has just been written is then reported as missing. Both should work, so that a first-time cache fills and is read back correctly.

The setter on the cached file entry deletes first, because the CreateNew write below throws if the file is still there. It then calls fileInfo.Refresh so that Exists reflects the deletion. When the folder does not exist yet, for example when nothing has been cached, fileInfo.Delete throws before anything is written. In that case there is nothing to delete, so I guard the Delete with fileInfo.Directory.Exists rather than catching the exception. The existing Refresh after it stays. Whatever creates the folder before the write still needs a look.

The second bug comes from the same Refresh. It caches Exists as false. After the FileStream writes the bytes, the getter tests fileInfo.Exists and returns null, so a freshly written file reads as missing. Refreshing once more right after the write fixes this. A test should write into a missing folder and confirm that the bytes read back. It should also confirm that setting null there does not throw.